The schedule-building helpers that add fields with a header, total and units take the same data (the schedule definition and its schedulable fields) through two different, unclearly named carriers. I want one shared, clearly named carrier so the code reads and composes consistently.

Right now `AddField` takes its schedule data as an optional `ey e = default`, while `TryField` takes `ref fb f`. Both read `fields` to look up the `SchedulableField` whose `ParameterId` matches the built-in parameter, and return null if it is absent. Having two opaque types for one concept makes the helpers hard to follow, and they cannot share a caller-side object. I'm introducing a single class that holds `def` and `fields` and has a `Field` convenience method forwarding to `AddField` with `e: this`. Both signatures then switch to that type.

There is a catch. Because the new type is a class, `default` for `e` is now null. Any call to `AddField` that omits `e` will fail on `e.fields`. That probably failed before too, since a default struct would have had null `fields`, but every call site still needs a look to confirm it passes `e`. I'm keeping `ref` on `TryField` so existing callers compile, even though a class doesn't need it. Callers that built `ey` or `fb` values must now build the new helper instead. Tests should check that both helpers return null for a parameter the category doesn't list, and return a field with the header set when the parameter is available.